The settlement interior instance type is an empty class. It can't say which interior it is, where it returns to, or what MIF and level it came from. It needs to carry those values so interior entry and return can be resolved and traced back to their source.

Right now ArenaSettlementInteriorInstanceV01 has no members. Nothing that builds or consumes an interior instance can record its identity or the way back out. The neighbouring types are being filled in at the same time. The materialization descriptor names target map and location ids, parent ids, the source MIF name and SHA-256, the primary record id, a starting level index, an entry arrival anchor and a return transition. The instance should hold the matching resolved values, so I'm giving it the interior and parent map and location ids, the source MIF name and hash, SourceRecordId, StartingLevelIndex, EntryArrivalAnchorId and a ReturnBinding.

I'm using plain settable properties rather than a positional record. That matches the sibling classes such as ArenaSettlementMenuSurfaceBindingV01 and ArenaWorldMapSourceRecordV01. Strings default to empty, and ReturnBinding defaults to a new instance, so a partially filled instance is never null. Still to check: whether the return-binding type exists with a parameterless constructor. A test should check that an instance built from a descriptor carries the same ids, hash and level index.